Two framing features carry near-identical deletion logic. One deletes top support header studs that intersect additional horizontal elements. The other deletes top and bottom cripple studs that intersect ridge beams. Both collect the frames the elements belong to, gather members of certain stud types, and delete those an element intersects. Fixes already drift between them: only the ridge version skips the intersecting element itself. I want one shared behaviour, so both features act alike and stay in sync.

Today the top-support `Delete` filters out null or invalid elements and returns if none are left. It regenerates the document, collects `TopSupportHeaderStud` beams from the frames found by `GetFramesOf`, and deletes each one that an `ElementIntersectsElementFilter` built from an element passes. The ridge-beam feature repeats this with `TopCrippleStud` and `BottomCripleStud` and keeps its own private `GetFramesOf`. It differs only in that it also excludes a member whose Id equals the intersecting element's Id. So the intersecting element can never delete itself.

I'll lift the body into an internal static method on the top-support class. It takes the intersecting elements and the list of `StudType`s, and the public `Delete` calls it with the header-stud type. The ridge feature's `Delete` calls the same method with the two cripple types, and its duplicate `GetFramesOf` goes away. That class then probably no longer needs some of its usings; worth a look. A shared base or helper class would be an option, but the top-support class already owns `GetFramesOf`. A static method there is the smallest move. The Id check joins the shared loop. For top supports it changes behaviour only if an additional horizontal element could itself be a header stud in the member list, which I doubt but it costs nothing. Tests should cover null and empty input doing nothing. They should show only intersecting members of the requested types being deleted, and the intersecting element surviving even when it matches the requested type.